In the reset-avatar panel, pressing confirm without picking a different avatar sends an empty (null) head value, because the current avatar's toggle is shown as selected but not recorded. Confirming with no change should keep and send the player's current avatar.

Right now Judge walks the avatar toggles and sets isOn on the one whose name matches UserInfoModel.Instance.headImg.name. It does this before ToggleBtnClick wires up the listener, so ChangeToggleStatus never runs for that initial toggle. That is deliberate, as the Start comment explains, but it means _headUrl stays null until the player switches a toggle or a server reply arrives. A confirm with no change then sends null.

I could subscribe the listener first so ChangeToggleStatus fires and sets _headUrl. That would also run the highlight logic on child 0 during setup, and it would break the intended order. Instead I'll assign _headUrl = list[i].name right where the matching toggle is switched on. If no toggle matches, _headUrl still stays null, and that case probably needs a look. I also need to update both comments so they describe the new behaviour. A test should open the panel and confirm straight away, then check that the value sent equals the current avatar's name.